The WMS module cannot be built and driven from a plain managed host such as a unit test or a small Mono program. Several native routines it relies on for allocation, string and memory handling, temp and cache files, and error reporting are declared with no library to bind to, so calls fail at run time. A few members the code references are undeclared, and one line in the GCHandle copy path does not compile. I want a host to be able to start the module, build a map definition, track changes and write the cached image, so this path can be tested.

Today the Module class declares most of its native entry points as static extern methods marked with MethodImplOptions.Unmanaged and PreserveSig, but with no DllImport. Inside a mixed-mode image that resolves. In an ordinary managed assembly it does not, and calling such a method probably throws at run time rather than reaching native code. The routines that the WMS path actually uses are affected: delete, @new, falloc_ (behind AllocateBuffer), wcsncpy, memcmp, SetModuleError, and the file helpers OpenFile, tempname, fclose2, fwrite2 and ReopenFile, plus the boolean-returning one after ReopenFile.

My fix is to bind exactly those to the MIRuntime library with DllImport, and leave every UnmanagedStub and the other externs untouched. I could mark every extern in the class, but that binds dozens of names MIRuntime may not export. A missing export would only fail when called, but it would hide which routines the host really needs to supply. Limiting the binding to the routines the map definition, change tracking and cache file code reach keeps that set explicit. The same reasoning covers __crt_dll_initialize and __crt_dll_terminate. I declare both against MIRuntime because module start-up and shutdown (DllEnsureInit and, probably, DllForceTerm) need them.

The class also refers to members that are not declared. These are aib, ahx, ahb and aiw, which take WMSImageInfoImpl, std.ar and std.aw iterators, and acc on ImageRegistrationInfoImpl. I declare the first four as externs without a library, since their names are unclear and I only need them to exist so the code compiles. Whether any path the host exercises actually calls them still needs a look. For acc I write a managed body. It clears the first 36 bytes of the block and returns the same pointer, which covers the CSys slot that ImageRegistrationInfo_GetCSys reads at offset 4. If the native layout is larger than 36 bytes, anything past that stays uninitialised, so callers must not depend on it. I also add the QuasaRen using, which the new code needs.

The compile error is in the GCHandle copy routine. After nint_ is reassigned from a GCHandle through an IntPtr cast, the code calls nint_.ToInt32() directly. That is probably rejected because the local's declared type does not expose ToInt32 under this language version. Casting to IntPtr first and then calling ToInt32 keeps the value identical and the 4-byte write into the return slot unchanged. The handle-to-int truncation is inherent to the 4-byte slots the native side uses, and on a 64-bit runtime it deserves attention, but it is outside this change.

Other pieces have to come along. The opaque struct types (CSYS, WMSImageInfoImpl with its nested WMSInstanceInfo, the std and mtl types and the rest) must exist so the signatures compile. A MIRuntime library has to be available to the host for the new bindings to resolve. A small example program playing the host's role also helps show the intended call order: init, construct the definition and wrapper, check NeedNewImage, open and write the cache file, then release everything and terminate.

Tests should call Module with 4-byte handle slots the way the native side does. They should cover these points: constructing a map definition from an XML file exposes Srs, ImageFormat and Bounds on the client; copying a root yields a distinct handle to the same client; releasing zeroes the slot; a missing file throws FileNotFoundException; and the wrapper's three flags start true and then respond to each client change until disposed. A test that reads GetModuleError after an error is reported would confirm SetModuleError now reaches MIRuntime. Another that writes bytes through WMSInstanceInfo_OpenFile and WriteFile would exercise the file bindings.